A music event whose window is already over still fires. If playback is past an event's EndTime when the round starts or resumes, for example after a restart or a seek, its warning and trigger both run anyway. Events should fire only while playback is inside their window.

In Update, MusicEvent checks Music.Instance.PlaybackTime only against a lower bound. The warning fires once playback reaches StartTime minus WarningTime, and the trigger fires once it reaches StartTime, each guarded by its warned or triggered flag. Nothing checks EndTime. So when playback is already past the window, both flags are still false and both branches run on the first frame. That instantiates WarningPrefab and starts the event long after it should have ended.

The smallest fix is to add an upper bound of PlaybackTime <= EndTime to both conditions. An event that has been skipped past then stays dormant. Because the bound is inclusive, an event at exactly EndTime still fires. An alternative is to mark stale events as triggered when the round starts, but that spreads the state around, so I'd rather keep the check local.

Two things still need a look. One is whether EndTime is always set at or after StartTime, since a zero or default value would stop the event from ever firing. The other is how any later part of Update that depends on triggered behaves once these branches are skipped.

A test should pin down that no warning object is created and nothing triggers when playback begins beyond EndTime. It should also confirm that normal in-window playback still warns and then triggers.